The notifications client spells out the UTC timestamp format "yyyy-MM-ddTHH:mm:ssZ" as a literal twice, for the session-start and created-before query parameters. These copies can drift apart from each other and from other BFF calls. The format should come from one shared definition.

Right now both the unread-notifications call and the history-list call pass the literal "yyyy-MM-ddTHH:mm:ssZ" to WithQuery for their DateTime parameters. The comment explains that the string ends in a literal Z and that WithQuery converts the value to UTC first, so the output is correct. The problem is only the duplication. A typo in either copy would quietly send a badly formatted timestamp to the BFF. The operation interface is a natural place to own this format, so I'll reference IBffOperation.UtcTimeIso8601Format from both call sites.

I'm assuming that constant holds exactly the same pattern; if it doesn't exist yet or differs, that needs checking, because any change would alter what gets sent. The existing comment still holds and stays. A test should pin down the query strings: a Local or Unspecified DateTime for sessionStart and for createdBefore should come out as its UTC time with a trailing Z and no fractional seconds.